The hero and village inventory dialogs read their contents from the object pool. The rest of the game now keeps the backpack, equipment and stash in one shared place. Both dialogs, and the list of all inventories, should read from that same place, so they show exactly what chests, slot upgrades and creations change.

Today UIExtension resolves a DIALOG_TYPE by asking ObjectManagerHub.Instance.ObjectPool. HERO_INVENTORY maps to GetVillageInventory() and VILLAGE_INVENTORY maps to GetVillageStorage(). The helper that builds the inventory list returns the storage first, then the village inventory. Meanwhile the item code is moving to ObjectManagerHub.Instance.InventoryManager. Chest opening checks keys there, slot upgrades grow that backpack, and item moves switch between EquipInventory() and GetInventory(). If the UI keeps reading from ObjectPool, it can show different objects from the ones being changed, so the dialogs would go stale.

I'll point HERO_INVENTORY at InventoryManager.GetInventory(), the backpack, and VILLAGE_INVENTORY at GetVillageStorage(), the stash. I'll use the same two calls in the list helper, keeping storage first. The default case still returns null. Other UI code that reaches ObjectPool or Backpack for inventories probably needs the same treatment, so I should search for it.

A test should check that the hero dialog returns the very Inventory instance that chest or upgrade code changes. It should also check that the village dialog returns the stash, and that the list keeps its order.